The grid screen test sets the product type lookup to "Product Type 1" and expects the text "EQT". The fixture's product type names have moved to realistic values, so the test no longer matches the data. It should select the equity product by its real display name.

In GridScreensTests, the test opens CmbProductType, a FendarenLookUpEdit, by clicking its Combo button and then closes the popup. It then assigns EditValue = "Product Type 1" and asserts that Text is "EQT". That value is a generic placeholder. The test data seems to have been renamed to realistic names: a related pricing test now expects "Harapan Jaya Berhad" in place of "Forms Record Equity Berhad". So the lookup probably matches EditValue against a display or description column whose value is now "Equity", and the old string no longer resolves to the EQT row.

I'm going to set EditValue to "Equity" and leave the "EQT" assertion as it is. That assertion is what pins down that the lookup maps the description to the code. Weakening it, or assigning "EQT" directly, would hide a broken mapping. I'll still check the fixture to confirm that "Equity" is the stored value column, and look for other tests that still use "Product Type 1".